The comment inside TormetroRadarUIDynamicState.Equals says BaseLayoutData is compared with ==, but the code actually calls object.Equals on it. Readers trusting the comment will misjudge when two states count as equal. The comment should describe the comparison the method really performs.

Equals on TormetroRadarUIDynamicState checks that obj is the right type, casts it, then compares BaseLayoutData with object.Equals(this.BaseLayoutData, a.BaseLayoutData). Every other field, including RadarFrameData, WindAngle, FrameDataCounter and the flags, uses ==. The inline comment says BaseLayoutData goes through == and so depends on that type's operator. That is wrong: object.Equals returns true for the same reference or two nulls, and otherwise calls the left side's virtual Equals. The comment should say BaseLayoutData is compared through its own Equals. That is by-value only if BaseLayoutData overrides Equals, which I still need to confirm.

The code stays as it is. Only the comment changes, so no behaviour shifts. Many sibling Ebx classes carry the same kind of stale wording about reference or == comparison next to object.Equals calls. I am correcting those too so they agree. A test could pin this down: two states holding separate but equal BaseLayoutData instances should compare equal, assuming that type implements value Equals.